The supplier maintenance form is sized with fixed pixel values, so on displays with scaling above 100% it comes out the wrong size: for users with edit rights the input rows can be cut off, and for others the trimmed form does not fit its contents. The form should size itself correctly at any display scaling, for both kinds of user.

Right now the form forces its size based on `UserPower[6].IsActive`. With the flag it is set to 828 by 505, which shows the input rows starting at y 337. Without it, it is set to 828 by 387 to cut that area off. Those numbers are in unscaled pixels. After Windows Forms auto-scales the controls for a higher DPI, they no longer match the layout, so the form is too small or too large. For users with the flag I can simply stop overriding the size and keep the designed, auto-scaled one. For users without it I need a trim that scales with the controls rather than another constant.

The group boxes are anchored to the bottom. `btnDeleteSupplierSort` probably sits inside `groupBox1` at the top of the input rows. So `groupBox1.Height - btnDeleteSupplierSort.Top` is the scaled height of the input area, and subtracting it from `this.Height` makes the group boxes end where the inputs begin. I still need to confirm that the button's parent really is `groupBox1`, and that this code runs after scaling has been applied. Otherwise the measurement is taken before scaling. The forced width of 828 also goes away, so the designed width is used. A manual test should open the form at 100% and at a higher scaling, as both kinds of user. It should check that the input rows are fully visible with the flag, and that the form ends cleanly below the grids without it.